The "Dış Programa Veri Aktarımı" form (FormDisprogramExporting) has no visible side panel for its main actions. Today the user has to hunt for the list and transfer actions somewhere inside the form's layout, which is awkward on a form that is already crowded with settings. I want a narrow navigation panel docked on the left edge of the form. It should hold a single expanded group titled "İşlemler" with two entries, "Listele" and "Aktar", so the two core operations are always one click away. These are the actions users need every time they export data to the external program.

The form's InitializeComponent currently sets AutoScaleMode, a ClientSize of 1061 by 616, adds splitContainer1 to Controls, then sets Name, Text and hooks FormClosing. Nothing besides the split container is docked at the form level, so there is nowhere persistent to put the listing and transfer actions. A DevExpress NavBarControl fits this well. The form already relies on DevExpress editors such as TextEdit and LabelControl, so using XtraNavBar keeps the look consistent. That is better than adding plain buttons into one of the split panels, which would compete with the existing settings controls.

I will create navBarControlIslemler with Dock set to Left and a width of 140. I will give it one NavBarGroup, navBarGroupIslemler, with the caption "İşlemler", expanded by default. Two NavBarItems, navBarItemListele ("Listele") and navBarItemAktar ("Aktar"), each need two registrations: one in the control's Items collection and one as an ItemLink in the group. Without the link they would not appear. Each item's LinkClicked goes to a handler, navBarItemListele_LinkClicked and navBarItemAktar_LinkClicked. Those handlers have to exist in the form's code-behind, and it still needs a look whether the existing list/export logic can be reused there. The four fields are declared at the bottom with the other designer fields. The project also needs a reference to the DevExpress.XtraNavBar assembly, which I should confirm.

One edge case is docking order. The control is added to Controls after splitContainer1. I need to check that splitContainer1's Dock setting lets the left-docked panel take its 140 pixels without overlapping the split container's contents. A test should confirm that the panel renders on the left and does not overlap the split container. It should also check that the group shows both captions expanded, and that clicking each item runs the matching list or transfer action.